The codebase has accumulated misspelled identifiers, and the bubble message UI has several: "Conteiner" for container, "buble" for bubble, and lower-cased "lastbubble" where the rest of the code uses camel case. Similar slips appear elsewhere, such as "Colision", "Tranform", "Recipies" and "timw". They make searching unreliable and slow down anyone reading the code. I want these names spelled correctly and consistently, with no change in behaviour, no change to serialized data, and no change to anything visible in the running game. It is fine for this to span many files.

In this class, Awake resets activeBubbleAmount, caches the main camera, calls CreateBubbleConteiner, and then InitBubbles. That method creates a GameObject, parents it to this object's parent at sibling index 3, and gives it a stretched RectTransform (held in a local called bubleRT) and a Canvas (held in bubleCanvas). The field bubbleConteiner keeps that object so bubble prefabs can be instantiated under it, both in the initial cache loop and when the pool has to grow. The screen-bubble path stores the last shown BubbleScreen in lastbubbleScreen. GetStartPositionForBubble takes it as the parameter lastbubble and stacks the new bubble below the previous one while that one is still active.

Nothing here is broken at runtime. The problem is only naming. A search for "container" or "bubble" misses these symbols, and "lastbubble" breaks the camel case the surrounding names follow. I plan to rename the field and method to bubbleContainer and CreateBubbleContainer, lastbubbleScreen and lastbubble to lastBubbleScreen and lastBubble, and the two locals to bubbleRT and bubbleCanvas. Every use inside the class changes with them, including the Awake call, both Instantiate calls and the stacking logic.

I am deliberately keeping the string "BubbleConteiner" passed to the GameObject constructor. That string is the object's name in the scene hierarchy, and unlike an identifier it can be matched by name at runtime. Some other script or a scene lookup may well search for it, so renaming it could break code that still compiles fine. I'll search the project for that literal before deciding anything. Until then, the name stays as it is so the change remains a pure refactor. The same care applies to Unity serialization. None of the renamed members carry a serialize attribute or are public, so scene and prefab data should not reference them. I'll still check the declarations above this region to confirm there is no attribute that would drop stored values. The public static activeBubbleAmount keeps its name.

I'll avoid anything that could change behaviour. That means no reordering in CreateBubbleContainer, where the sibling index and canvas flags matter, and no tidying of the stacking comparison in GetStartPositionForBubble. The rename tool will handle references, but because the field, method and parameter are private, every reference should live in this file. The edge case in GetStartPositionForBubble, where the last bubble is null or inactive and the default start position is returned, only gets its parameter renamed.

The same kind of fix goes into other files. In Bullet the coroutine ColisionTtlTimer becomes CollisionTtlTimer, together with its StartCoroutine call. In ZoneSaveHelper the loop variable pickableTranform is fixed. In UICraftingWindow the recipe method names and the loop variable that say "Recipies" become "Recipes". In UISlotDescriptionPopupManager timwStartShowing and NormalizedPos2WinidowPos are fixed. Each of these is private or local. Bullet starts its coroutine by method reference rather than by a string name, so renaming it is safe as long as nothing else starts it by string, and I'll grep for the old names to be sure.

There is no new logic to test. What matters is that the project compiles and that the bubble UI behaves exactly as before. The container should still be created under the same parent at the same sibling index, with the same hierarchy name. Pooled bubbles should still parent under it. Consecutive screen bubbles should still stack downward until the new position is no longer below the start position. A quick play-mode check of messages, crafting sorting, popups and bullet collision timing should cover the other renames.